The settings form reports unsaved changes as soon as it opens, before the user has edited anything. Also, applying with "use IE proxy" ticked leaves the old proxy address active for the session. A fresh form should count as saved, and choosing the IE proxy should make connections use the system proxy.

In the constructor I set SAVED = true before calling init(). The Text and Checked assignments inside init() fire change handlers. Those handlers enable Apply and also mark the form unsaved. Apply is switched off again afterwards, but SAVED stays false, so anything that checks it probably thinks there is pending work. The existing comment already admits that init's events enable Apply. The simplest correct fix is to reset SAVED after init(), next to the buttonApply.Enabled = false line, rather than suppressing events or guarding every handler.

On apply, the proxy text still goes to the registry whatever the checkbox says. When checkBoxUseIEproxy is ticked, though, useIEproxy is written as "true", and VCF.LI_Default.proxyAddress keeps whatever value it had. I'll clear it to "" in that branch so requests fall back to the system proxy. Startup loading should treat useIEproxy = "true" the same way. Tests should pin down three things: a just-opened form is saved with Apply disabled, proxyAddress is empty when IE proxy is chosen, and the typed proxy is still stored in the registry.